Exam paper content is sent to the client as a hand-built JSON-like string. When an essay question's reference answer, or a tester's own answer, contains a double quote (and for tester answers also a backslash or a line break), the output breaks. The quote ends the string literal early, so the paper fails to load or shows wrong data. Answers with any such characters should come through intact and be escaped properly in every exam mode.

The paper content builder in ExamManagerLib concatenates field values straight into a quoted JSON-ish literal. For case "4" (问答题) it sets Answer to dr["Answer"].ToString() unchanged. vTesterAnswer from GetUserAnswer also goes into the output raw, before the switch on ExamFlag. So a quote in either one breaks the structure. I'll escape vTesterAnswer right after GetUserAnswer returns and before the switch, so every mode gets it. Backslash goes first, then the double quote, then \r and \n, since free text typed by a tester can easily hold line breaks. For the essay reference answer I escape quotes and pass the result through PublicFunction.ToHtml. I still need to check that ToHtml doesn't turn the inserted backslashes into something else.

For the tests, the shared ExamTest fixture's essay question now uses "\"要点\"" as its answer. The content test then expects Answer:"\"要点\"" in the output. In the answering test I submit 说"是" for the third question (Rows[2]) and assert that TesterAnswer:"说\"是\"",Item:null appears. That pins down the escaping for both the reference answer and the tester answer. The existing assertions on the choice questions should keep passing, since their values hold no special characters.